The glue snapping code in the builder is hard to follow. A variable named `hitnormal` holds a point on the dragged body, not a normal, and `up` is an offset with no link to "up". The comments about `stick_from_dst` describe it as the body's target, but the body actually ends up on the opposite side of the start. I want names and comments that say truthfully what each value is and where the body ends up. Gluing behaviour must not change.

When a glue starts, the code takes `hitpoint`, the point on the other body closest to the hands' midpoint. It then takes the point on the dragged body closest to `hitpoint` and stores it as `hitnormal`. It sets `stick_from_dst` to `stick_from_pos` plus 1.1 times the vector from `hitpoint` to that point, which places `stick_from_dst` away from the other body. During the animation, `up` is `stick_from_pos - stick_from_dst`. The body is lerped from the start toward start plus `up` using `gp`, so it moves toward and slightly into the other body. The math works, but the names and comments point the wrong way. The current comment calls `stick_from_dst` the target. The other comment says the body moves "away from stick_from_dst", without explaining that this brings it onto the other thing.

I'll rename `hitnormal` to `dragpoint` and `up` to `offset`. I'll also rewrite both comments: one says the body moves 1.1 times the gap and ends slightly overlapping, and the other says `stick_from_dst` lies the gap away from the other thing. I'm not renaming `stick_from_dst` itself, because the field probably has other users that I'd want to check first. The expressions stay the same, so a test only needs to pin down that the final position at `gp` = 1 is still `stick_from_pos` plus 1.1 times (`hitpoint` minus `dragpoint`). The breath bar's `tmp` gets the same kind of rename to `air`.